Measurement lists and related views stay alive for good once created, because their subscriptions to the shared static state event and localizer are never released. Dropped copies, such as print copies or lists that were reset, keep reacting to state events. Calling Init twice makes every language change update the buttons twice. Dropped views should be collectable and stop reacting, and repeated Init should leave one handler.

Right now the list's constructor attaches a lambda to the static StateEventControl.StateEvent that calls stateHandler.Execute. It never detaches it. The static event therefore holds the handler, which holds the list, so each constructed list, including a throwaway print copy, lives on and keeps running OnMeasurementSelectionCountChanged. Separately, Init adds OnLocalizationPropertyChanged to the static localizer on every call, so handlers pile up. There is no clean disposal point for these views, so I won't try to unsubscribe on unload. Instead I'll give StateHandler a way to listen weakly through a WeakReference. The listener removes itself once the target is collected. I'll use that here and in the other views that subscribe the same way.

For Init, unsubscribing before subscribing is the simplest fix. Removing a handler that isn't attached does nothing, so the first call works the same as before. One edge case is that a dropped list still reacts until the GC runs, and its listener stays attached until the next event fires. A test should check that a dropped list becomes collectable, and that two Init calls produce a single localization update.